Guns that players carry are synced only as moving bodies. Nothing records that a synced body is a gun, so gun behaviour on a shared object probably cannot be tied to its syncable. Each syncable should know cheaply whether its body is a gun, and which one.

Today the static creation path for TransformSyncable adds the component to the rigidbody's object and sets `rb` and `isValid`. It then registers the syncable in `cache`, calls `TrySetStale(ownerId)` and moves it into ObjectSync under its id. The syncable carries no knowledge of what kind of prop it is. Code that needs to treat a synced gun specially, probably patches around firing or other gun actions, would have to search the hierarchy every time it runs, and that path may run often.

I'll look up the gun once, at creation, and keep it in a public field, `_CachedGun`, so other code can read it. The Gun component may sit on a child rather than on the rigidbody's own object, and it may be inactive at that moment. So I'll use `GetComponentInChildren<Gun>(true)` rather than a plain `GetComponent`. For non-guns the field stays null, and callers must check for that. This needs the `StressLevelZero.Props.Weapons` import. A test should pin two things: a syncable made from a gun prop has the field set to that gun, and one made from an ordinary body leaves it null.